The workflow pages under admin/workflow have stopped working against the current TB_WorkFlow schema. The self-manage flow page looks up the flow with a FlowID column and reads FormAddr from the row, but the table now uses the s-prefixed names sFlowID and sFormAddr. It also pushes the record key into the embedded form control through a property called sWFID, which the form controls, such as the good-student info control, no longer expose. The page should load the flow's form, show the record, and let a user submit the next step against the current schema and controls.

Today this page loads the control at mShortEntity.sFormAddr with LoadControl and looks up a property named "sWFID" by reflection. It then calls SetValue on that property with sTBKey. If the control has no such property, GetProperty returns null and SetValue throws, so the page fails before the form can show. The two SQL queries filter TB_WorkFlow on FlowID. On submit, the code reads sFlowID correctly but reads the form address as "FormAddr", which no longer matches the column now named sFormAddr. The column name mismatch is the cause. Other TB_WorkFlow columns such as sFLowName have moved to s-prefixed names, and the form controls take their key through a shared "sID" property.

I will follow the same naming the sibling workflow pages are moving to. A related view page also switches from "sWFID" to "sID", and another page moves from "jid" to "sID". A third page's lookup now filters on sFlowID as a quoted string. So I rename the reflected property, the WHERE column in both queries, and both reads of the address column into mShortFlowTEntity.sFormAddr and mShortDTEntity.sFormAddr. Other things would also make the page more tolerant: a null check on the PropertyInfo, or checking the DataColumn exists before reading it. I leave those out, because they would hide the mismatch rather than fix it, and one naming convention is clearer.

The row reads still index Rows[0] with no row-count check, so an unknown sFlowID still throws. The "subject" column read into sFDetailName keeps its unprefixed name, and it probably needs a look against the schema too. The other workflow pages that read FlowID, FormAddr, or the old property name also have to change.

A test should create a TB_WorkFlow row that has sFlowID and sFormAddr pointing at the good-student control, plus a student record. It should request the page with sFlowID and sTBKey and assert a 200 response with the student's name rendered, which shows the sID property received the key. It should then post a submit and check that the activity is logged.